The test harness's Game helper offers two ways to fetch a private member of the main form by name: a general getter, and a second method named after the WinForms Control type that does nothing but call that getter. Tests use both, so readers meet two names for one operation and have to wonder whether they differ. The helper also shares its name with the Control type, which reads badly in spots like the layout check. I want the test suite to use one accessor everywhere, with no redundant alias left on the helper, and every test behaving exactly as before.

Right now the Game helper has a generic Get<T>(name) that reads a private member off the Main form, and alongside it a Control<T>(name) whose whole body is a call to Get<T>(name). The two are interchangeable. The tests mostly reach form widgets through Control<T>: buttons, labels, list views, combo boxes, text boxes, numeric up-downs, date pickers, radio buttons, checked list boxes. Field values such as "_uid" go through Get<string>. The helper's own constructor uses Control<Label>("lblDomain") to set the domain text.

The need is clarity, not a behaviour change. Having a second name for the same lookup suggests the two differ, for instance that Control<T> searches the control tree while Get<T> reads a field, when they don't. There is also a naming clash. A method called Control inside a Windows Forms test helper shares its name with System.Windows.Forms.Control, so a line like "Control c = game.Control<Control>(name)" in the layout test is hard to read. Inside the Game class itself the method name probably shadows the type name as well, which makes later edits there more awkward.

I could go the other way: keep Control<T> for widgets and Get<T> for plain fields, and make the split real by having Control<T> constrain T to Control or look the widget up through the form's Controls collection. That adds meaning nobody relies on. Every widget the tests touch is already a private field on Main, and a field-based lookup is what both paths do now. Moving to the collection would also miss components that aren't parented yet. So I'll collapse onto Get<T>, the more general name, and delete the wrapper.

Because Control<T> only forwarded its arguments, replacing each call with Get<T> and the same type argument and name string is mechanical. Type inference and casts stay the same. Assignments through the returned reference, such as setting Enabled, Text, Value, SelectedIndex or Checked, still act on the live control, since Get<T> returns the field's object and not a copy. One thing to watch is "Control c = game.Get<Control>(name)" in the layout test. After the change the name Control refers only to the WinForms type, which is cleaner.

The change has to reach every caller or the build fails, because I'm removing the method rather than marking it obsolete. That means the main test class (LogIn, the trial test, the login assertions, the settings save/reload round trip, the town list, the ShiLian, DiYu, donation and patrol tests), the arena/stage/temple/grain test class, the layout test that checks placement and column counts, and the helper's constructor. I'll search the whole test project for any remaining ".Control<" or bare "Control<" call after the edit, since the compiler will flag leftovers but a search is quicker.

No new test is needed. What protects this is the existing suite compiling and passing unchanged. The layout test is the best check that lookups still resolve to real, placed controls with the same names. The save/reload test confirms that writes through the accessor still reach the form's state. If everything passes with Control<T> gone, the rename did not change what any test observes.